Saving and loading the configuration file currently includes every user-scoped setting, and that includes the signature-check options HPSign and SkipPublisherCheck. These options are meant to be decided by how each run is started: HPSign is on by default and /SkipPublisherCheck is given on the command line. A saved value should never switch them for later runs. They should be neither written to the configuration nor read back from it.

The loader goes through each setting element in the section. It looks up the matching property in Settings.Default.Properties and skips the entry when the property is null or IsReadOnly, which means it lacks a UserScopedSettingAttribute. Any other value is converted from its invariant string and assigned. The writer clears the section and emits every property, sorted by name, that is not read-only. HPSign and SkipPublisherCheck are probably user-scoped, so both paths pick them up. A value saved in one session can then change signature behaviour in the next session, with no flag given. I could not just make these settings application-scoped, because the start code sets them at runtime, and that probably needs them to stay writable. So I am adding a separate predicate, IsRunOnly, which matches the two names through nameof(Settings.HPSign) and nameof(Settings.SkipPublisherCheck). I check it next to IsReadOnly in both the load and the save loop.

One edge case is an older configuration file that still holds these entries. The loader now ignores them, and the next save drops them because the section is rebuilt from scratch. I still need to look at MissingSettings. If it reports user-scoped properties that are absent from the file, these two would always show up as missing. A test should confirm that saving leaves both names out of the output. It should also confirm that loading a file that sets them leaves the current values untouched, while the other settings still round-trip.